The XML serialize/deserialize helpers in WelbeVel.Serialize fail on dictionaries. If you pass a Dictionary<K,V> to XmlSerializeToString, or ask XmlDeserializeFromString for one, it fails, because XmlSerializer does not support types that implement IDictionary. Game state that is kept as a dictionary therefore cannot be written to or read back from its XML string form. That blocks saving and restoring such data across restarts. Both helpers should accept a plain Dictionary<K,V> directly. A dictionary should round-trip through the string with the same keys and values, and callers should not have to convert it by hand first.

Right now XmlSerializeToString picks a type, which is obj's runtime type when T is object or an interface, and otherwise typeof(T). It then hands obj straight to GetXmlSerializer(type, extraTypes).Serialize. XmlDeserializeFromString casts whatever GetXmlSerializer(typeof(T)) returns. XmlSerializer cannot handle IDictionary implementations, so any Dictionary<,> fails in both directions. Every other type should keep going through exactly the path it uses today.

My plan is to convert at the boundary. When the resolved type is a closed Dictionary<,>, I build a List of a small public Entry<TKey,TValue> class that has public Key and Value fields, and serialize that list in place of the dictionary. On the way back I deserialize the list and refill a new dictionary. I prefer this to writing an IXmlSerializable dictionary subclass, because callers keep using the ordinary Dictionary<K,V> type and the serializer cache in GetXmlSerializer still just receives a normal type. The entry type has to be public with public fields, or XmlSerializer will not accept it. It also has to be generic so that the key and value types stay strongly typed in the XML, and extraTypes still applies to polymorphic values. Since the types are only known at runtime, I build everything by reflection: MakeGenericType, Activator.CreateInstance, and GetField("Key")/GetField("Value").

Some edge cases. The check only matches the exact Dictionary<,> generic definition, so subclasses and other IDictionary types are not covered. A null obj skips the conversion and is passed through as before. When T is object, the runtime-type resolution happens before the dictionary check, which means a dictionary held in an object-typed variable is also handled. On deserialize I assign through the indexer, so a duplicate key in the XML overwrites the earlier value instead of throwing. The existing catch around deserialization still wraps the new branch.

A test should round-trip a Dictionary<string,int> and confirm that the keys and values match. It should also serialize a dictionary passed as object. A value type that needs extraTypes is probably worth checking too. The settings and account persistence paths that the restart-style tests exercise probably rely on this, but that still needs a look.